Clean up the naming and the magic numbers in the studies code without changing behaviour. Parameters and locals are often named exactly like their types (a `Statistics` named `Statistics`, a `Study` named `Study`), which makes expressions like `Study.CreateStudy` or `Study.Attach` hard to read: the type or the variable? Study kinds are also compared as bare integers (0, 5) and the lookup key uses a literal 100, even though study kinds and the ID multiplier already have names. Readers should see intent, and the encoding should stay right if it ever changes.

Today the collection class names almost every local and parameter after its type. The constructor and AttachAll take `Statistics Statistics`. OnInsert and OnRemove cast into `Study Study`. The Add overloads build `StudyTest StudyTest` or `StudyFormula StudyFormula`, and FindByKey loops with `foreach (Study Study in List)`. C# accepts this, and a line like `Study Study = Study.CreateStudy(analysis)` still reaches the static factory. But at every use the reader has to work out whether `Study` means the type or the variable. That is my main reason for the change: it costs readability and gives no benefit.

I will rename these to camelCase: `statistics`, `study`, `studyTest`, `studyFormula`, `studyCustom`. This is a pure rename. Each reference to the old name must move with it, and the static calls on the type, such as `Study.CreateStudy`, must stay as they are. The three ANOVA blocks in the group-adding switch each declare their own `Study study;` inside separate braces. The scopes stay apart, so reusing the name is fine. I also need to be sure no field or other local already uses the lowercase names in these methods. The field is `m_Statistics`, so `statistics` does not clash with it.

The second part is the numbers. The lookup by type and id builds its key as `id += (int)studyType * 100`, while the Study class decodes the same key with `this.id / IDMultiplier`. These are two statements of one encoding, so I will have the lookup use `Study.IDMultiplier` as well. The comment there says the type is multiplied by 100, so the constant is probably 100 and the behaviour stays the same. I should confirm its value before I trust that, and keep the comment's example (type 2, id 5 gives 205) only if it still holds.

In the Study class the same idea applies to kind checks. SingleOnly tests `(int)type <= 5`. Attach uses `(int)type == 0 || type == StudyType.Test` to decide whether `cc` is the calculator count or 1. The NaN formatting returns blanks when `(int)type < 5` and null otherwise. I mean to write these as comparisons against `StudyType.Custom` and `StudyType.Analysis`. That only keeps behaviour if Custom is 5 and Analysis is 0 in the enum, which I infer from how the code reads but still need to check against the declaration. Enum relational operators compare the underlying values, so `type <= StudyType.Custom` means the same as the integer form, provided the values match. I will update the comments that say "kind 0" and "below 5" to use the names too. I considered adding helper properties such as IsAnalysis, but that is more surface than this cleanup needs. Plain enum comparisons read clearly and add nothing new.

Overriders of `Attach(Statistics)` in derived study classes may still use the old parameter name. Since they are overrides, renaming the base parameter does not break them, but I should probably rename them to match. The collection's comments about ordering stay as they are: OnInsert attaches before the item is stored, and OnRemove detaches before base.OnRemove. I will not reorder anything.

Nothing here should change observable behaviour, so tests should pin down the current results. A lookup by type and id should return the same study as before, for example the type 2, id 5 case the comment describes. SingleOnly should be true for kinds up to and including Custom and false for kinds above it. `cc` should equal the calculator count for Analysis and Test and be 1 for the other kinds. A NaN value should format as blanks of the decimal width for kinds below Custom and as null for Custom and above. Adding a study through each Add overload should still attach it to the collection's engine.